The private helper `LoopandExt` in the part model has a name that says nothing about its job. It walks a part define and its prototype chain, evaluating formulas and "@@" name rules. Readers of the part-building code can't tell what it does from the call sites. Rename it to describe its purpose, with no change in behaviour.

`LoopandExt(IPart apt, IPartDefine apd, bool IsOk, bool IngErr)` walks a define and its whole prototype chain. Formulas starting with "@@" are name rules, which `ReBStr` fills when `IngErr` is set. Any other formula is a script, evaluated when `IsOk` is set. The building code calls it twice on the same part. The first call, with true/false, computes property values after `RemoveAllElement` and before `Matr3` and `GrowSkeleton`. The second, with false/true, runs the name rules last, after the children exist. The name "LoopandExt" hides all of this, so the build sequence reads like opaque steps. I'm renaming it to `CalcDefineFormulas`, because it evaluates the formulas of a define.

This is a pure rename. The parameter list, the parameter names and the body stay as they are, and only the method name and the two call sites change. The method is private, so nothing outside this class should reference it. A quick search for "LoopandExt" across the project is still worth doing, in case of reflection or string references. No new test is strictly needed. An existing build test that checks property values and "@@"-derived names would confirm the behaviour is unchanged.